The import routine currently returns 0 when it catches an exception, so callers can't tell a failed import from a successful one. It should report failure (1) in that case. Also, the progress display only picks up the total from the first callback of a batch, so later changes to the total are ignored and progress can be shown wrongly.

Right now the catch block in the import method disconnects via SMII.Manage("Disconnect", 0), clears InProgress, and logs "Import Failed". Then it falls through to the final return 0. That is the same code the method uses for success, and the header comment even documents it that way. Loading failures and empty results already return 1, so a caught exception should return 1 too. I'll put the return inside the catch so the cleanup and logging still run first, and I'll update the comment. Callers that test for 0 will now treat an exception as failure, which is what we want. Their handling still needs a look.

In PdkUpdateProgress, "Total" is only sent inside the !InProgress guard. If the total changes within a batch, the display keeps the stale value. Sending "Total" on every callback fixes that. ShowProgress stays guarded so the display is shown only once per batch. Tests should check that a thrown import returns 1, and that a second callback with a different total updates it without calling ShowProgress again.